On footprints with sharp, acute corners, generated buildings put geometry outside the plan: corner pieces of windowed and plain-wall floors poke past the outline. Every generated vertex should stay on or inside the footprint, whatever the corner angle, so buildings on triangular or wedge plots look right and do not overlap their neighbours.

In BuildrBuilding, each facade gets two corner directions. v1 comes from the previous edge and v2 from the next one. Each is kept only when it points back along the facade and behind its face, and otherwise falls back to n0. At the 1st corner the check takes Dot(-n0, v1), because the previous edge arrives against the normal. At the 2nd corner the check also uses -n0 with v2. But the next edge leaves along the normal there, so the sign is backwards. Valid corners probably get rejected and invalid ones accepted, and at acute angles the trims then run outward. The fix is to test dotNor1 against n0. I also want to reword the comment so the asymmetry between the two corners is explicit and nobody "fixes" it back to match.

The test needs a plan with acute corners: a triangle at (20,0), (30,0), (25,4) with a foundation height of 1. The lower floor is a plain wall with hasWindows off. The upper floor uses a second windowed facade with a minimum bay width of 3. That way both corner-trim paths run on every edge. The test should assert the mesh is not empty, and that every vertex lies inside the plan within a small tolerance of -1e-4, using the Inside helper.